Modal dialogs opened from the main browser window (settings, language choice, about, popup blocker, plugin settings, and the dialogs plugins open) are never released after they close. Under Mono this is a real problem: finalizing an owned dialog fails, so the test helper has to suppress finalization to avoid that failure. The update checker's notices can also arrive from a background thread, and then the message box is shown off the window's thread. Every dialog should be released as soon as it closes, and update notices should always appear on the main window's thread.

Right now, FrmUnite creates dialogs such as FrmOver, FrmPB and FrmPlugIns, plus the settings and language forms, calls ShowDialog, reads what it needs, and then lets them go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay around until the finalizer runs. On Mono, running the finalizer on a dialog that has an owner fails. That is why the test helper Beantwoord calls GC.SuppressFinalize on every dialog it answers, which works around the problem rather than fixing it.

The fix is to call Dispose on each dialog once its values have been read. In the settings and language handlers, the form's controls (cmbURL, cmbTalen) are still read after ShowDialog returns, so Dispose has to come at the end of the Sub, after the last read, not straight after ShowDialog. The About handler can dispose before it sets mnRENVOBEX.Checked, because that line doesn't touch the form. I prefer explicit Dispose over Using blocks so the current structure stays as it is. The same applies to the link plugin's form and to FrmFT's helper. That helper returns from inside its If, so each branch needs its own Dispose before its Return. Once every dialog is disposed, Beantwoord no longer needs SuppressFinalize. It can instead return a function that gives back the answered dialog, so a test can check that the dialog really was disposed.

The second issue is the update events. upd_GeenNieuweVersie, upd_NieuweVersie and phi_UpdateVoltooid call MessageBox.Show(Me, ...) directly. If clsUpdate or clsphi raise those events from a worker thread, the box is created on the wrong thread. In each handler I check Me.InvokeRequired and, if it is set, re-invoke the same handler through Me.Invoke with the matching delegate type (GeenNieuweVersieEventHandler, NieuweVersieEventHandler, UpdateVoltooidEventHandler), then exit. These delegate types are probably the ones implicitly generated for the events. I still need to check that their names and signatures match the event declarations. I use Invoke rather than BeginInvoke because upd_NieuweVersie needs the Yes/No answer before it raises NieuweURL, and keeping it synchronous keeps the order the same as today.

There is one edge case for the test helper. A message box shown from the wrong thread should count as a failure. So the helper that reads the message box text should only capture it when the form doesn't need invoke. Otherwise the returned text stays Nothing, and the assertion fails instead of passing by accident.

Tests should cover two things. First, every dialog opened from the main window, and from FrmFT and the links plugin, is disposed after it closes. Second, the "no new version", "new version" and "update complete" messages appear on the window's own thread, and their text is read correctly through Beantwoord. Other callers of Beantwoord that relied on it being a Sub may also need a look, though discarding the returned function should still compile.